The end-to-end star map test covers jumping to a station and jumping to a far solar system (Delta), but not a star gate row's Jump, which is what issue 94 points 2 and 3 are about. It needs to check that, docked in Beta, Gamma's gate row's Jump carries the ship along the route into Gamma and up to that gate. Then, from space in Gamma, Beta's gate row's Jump must bring it back into Beta and to that gate. A server log line is not enough: the test should show the ship actually arrives near each gate.

The star map test plays scripted input frame by frame. It collects the solar system maps opened, the Delta jump count text and tip texts. It stops when the server logs "route ends in solar system 25002" or when the FullStartCaps.StarMap cap runs out. After the Beta docking, the last step is Delta's jump button. The assertions then look for the route 1002 -> 25001 -> 25002 and the gate passage from 25001 to 25002. Nothing in the test touches a star gate as a destination, so issue 94 points 2 and 3 go unchecked.

I am replacing the Delta leg with two star gate jumps. Docked in Beta, the input opens Gamma's map (solar system 25001) and presses the Jump of gate 25012's row. Then, in space in Gamma, it opens Beta's map and presses the Jump of gate 10025's row. The scripted input is probably set up elsewhere in this test, and that needs a look so it drives these steps. The maps seen become 1001, 25002, 1002, 25001. Delta's map is still opened, and its jump count "3" is still asserted, so that part stays.

The server logs "route: to star gate ... -> taken" for both gates. But that only says a route was accepted, not that the ship reached the gate. So each frame, once that line for a gate is logged, I measure how close the own ship is to the gate. The ship comes from GameManager.Instance's PlayerContext as a ProjectXPlayerContext, and I keep the minimum Vector3D distance from SelfShip's location. I only measure while CurrSolarSystemId is the gate's system. Before the arrival the ship is still in another system, and its coordinates there would mean nothing against this gate. A null context or ship leaves the running minimum unchanged, and both start at double.MaxValue.

I take the gate positions as constants: (200000000, 0, -5000000) for Gamma's 25012 and (200000000, 0, 0) for Beta's 10025, with y at zero. I use a threshold of 10000. The loop now ends when the ship has come within 10000 of Beta's gate, or when the time cap runs out. If a step fails, the test runs to the cap and then fails with a message giving the nearest distance. I considered ending the loop on a server log line, as before. That could stop the loop before the ship's flight toward the gate, which is the very thing I want to observe. Tracking the nearest distance also means a ship that passes near the gate and drifts away still counts.

The server log assertions move with the steps. Route 1002 -> 25001 and passage 1002 to 25001 are still expected. The navigation request "ShipNavigationCmdReq StarGate solar system 1002 id 10025 -> 0" must appear, matched with EndsWith so the result code is part of the check. Then route 25001 -> 1002 and passage 25001 to 1002 should appear. The 25002 route and passage go away. The comments change too: they now describe the Gamma and Beta gate jumps and name the issue points.

In short, the test should pin down four things. Both gate rows' jumps are accepted. The route into Gamma and back into Beta goes through the expected gates. Beta's gate request returns 0. And the ship actually ends up within 10000 of each gate, asserted after the loop with the distance in the failure message.